In GetDataFromList, the array of column names that the document-type views (Document, Agreement, CancelConfirm, and Offer as a base) read from the database row is called documentFields2. The name says nothing about what the array holds, and the trailing "2" hints at a first version that does not exist. That makes the method harder to follow next to rowSql and rowFields. Separately, the method's summary comment breaks a sentence at an odd point and leaves a short dangling line. Please give the array a clear name, reflow that comment, and leave behaviour unchanged.

GetDataFromList builds a row query (rowSql) and a matching array of column names (rowFields) for whichever list view is current. Three document views share one query template, documentOf, which is formatted with the table name. Those three views also share one fixed array of eight names, running from Address1 through Terminated. The Offer view extends the template with Accepted and DueDate and copies that array into a longer one. The shared array is called documentFields2. Because of the "2" suffix, a reader would look for a documentFields, and the name does not say that these are row fields.

The fix is a rename to documentRowFields. That matches the rowFields and rowSql names already in the method and says exactly what the array is: the fields read from the document's database row. I considered inlining the array into each case, but it is used four times, and Offer builds on it, so keeping one shared declaration is better. I also considered moving it to a class-level field. It is only used inside this method, so a local stays simplest.

Every use is within this switch, in the Document, Agreement and CancelConfirm cases and the Offer list construction. All four uses change together with the declaration. I will check the rest of the method for any later reference to the old name. The compiler will catch a missed one anyway, since the old identifier will no longer exist. The array contents and their order must stay exactly as they are. Its order has to line up with the SELECT column order in documentOf and with how rowFields is consumed, so nothing besides the identifier moves.

The summary comment above the method wraps "with no ticked" onto one line and pushes the rest onto a short line. I will rewrap it so each line fills to the same width as the others, without changing any wording.

There is no behavioural change, so the test to lean on is that output stays the same. Exporting from the Document, Agreement, CancelConfirm and Offer views with a ticked field that the list does not show should still pull that field from the row. For Offer, that covers Accepted and DueDate as well as the eight shared fields. It is also worth checking that with no ticked field written, every column is still written. A successful build is the main guard here.